When a session is neither a branch login nor on a cloud database, the masters client screens (reason codes, client modify, duplicate mobile/email checks, Excel export, sub-family and courier masters) call the business layer directly. Those direct calls are handed a bare connection value from the client instead of the signed-in user's session context, so the business layer cannot tell who is acting. It should receive the same user context on every direct call, matching the other masters screens, so that user-dependent behaviour works identically whether a call runs locally or goes through the service.

Every operation in this file follows the same pattern. If both `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are false, it builds a BLL object such as `ClientBLL`, `ClientModifyBLL`, `SubFamilyMasterBLL` or `CourierMasterBLL` and calls it in-process. Otherwise it goes through the remote service. The only input the BLL constructor gets is a member of the client, `c9fcb180bdef4e7cb9e4ad2d429d5179d`. The name is unclear, but it is used where a connection string or database handle would go. In one method the client is reached through a local with an equally opaque name, `c4dd10d732a11c82fb9c8c3d13f0a358a`, and elsewhere through `Client`.

That is the gap. A BLL built from a connection value alone knows where the database is but knows nothing about the current user. When these operations run through the service, they probably carry the user's context with them. When they run locally, that context is lost. Methods like `SaveClientModify`, `SaveSubFamilyDetails` and `SaveCourierDetails` are the ones most likely to depend on who is acting, for stamping or permission checks. The sibling files are getting the same fix: `centralDB` and `Client.connectionString` are replaced there by the user context, so this file should not be the odd one out.

My plan is to pass `UserSC` from the same client object into each constructor. I will keep the branch/cloud condition, the method called on each BLL and its arguments exactly as they are. The choice of client object also stays the same: `c4dd10d732a11c82fb9c8c3d13f0a358a` in the reason-code method and `Client` everywhere else. One alternative is to keep the connection argument and add the user context as a second argument. That would leave two ways to build each BLL and invite more call sites that forget the user. Another is to let the BLL read a global for the current user. That would hide the dependency and make tests harder. Passing the context alone is consistent with the other files and keeps each call site to a single argument.

The constructors of these four BLL classes probably need to accept the user context type instead of (or alongside) the connection value. They would then derive their connection from it. I need to check that in the BLL project, along with any other callers of those constructors, so nothing is left passing the old value. I also need to confirm that `UserSC` is populated on the client before these tasks run. The comment in a sibling file says the flags are read when the task runs, not when the method is called. The same timing applies to reading the user context, so it must already be set by then.

For edge cases, the service path is untouched, so branch and cloud sessions behave as before. `ExportToExcelForClientMasterSetup` returns nothing and `GetResonCode` takes no user-supplied arguments, but both still need the context for consistency. If the context were null on a local session, the BLL would now fail where it used to have a connection. That is worth checking in the constructor.

Tests should pin down that, with both flags false, each of these operations constructs its BLL with the client's user context, and that the result reaches `state.Result` unchanged where the method returns one. A second case should set either flag true and confirm the remote client is used and no BLL is constructed.